The change-handling code in MapViewAggregationElement compares the change type against a bare cast of 2, and its loop variables carry meaningless names like item2 and mapViewElement2. This hides intent. It should read clearly so future maintainers can see which change kind skips handler rewiring, with no change in behaviour.

Elements_Changed reacts to changes in the NotifyingList of child elements. For every change type except the one written as the cast (NotifyingCollectionChangeType)2, it goes through OldElements for cleanup of each element. It then subscribes Element_Invalidated on each non-null element in NewElements. The comment says that type 2 moves no handlers but still raises invalidation, which fits a move. A move keeps the same elements in the list, so handlers need no change. I plan to use the named enum member Move in place of the magic number. Before that I need to check that Move really has the value 2 in NotifyingCollectionChangeType, because otherwise I would change which events skip rewiring.

I will also rename item2 and mapViewElement2 to newItem and newElement so the subscribe loop reads clearly. The rest of the method is meant to stay exactly as it is. A test can pin this down. A move should leave each element with exactly one Invalidated subscription. An add should subscribe the new element. A remove should still run the old-element path.